The pair model source does not compile. In two places it declares several system-change locals in a single implicitly typed statement, and C# rejects that. I want the file to build again without changing how system classification, name and type-name changes are detected or applied.

In two places the code declares `systemClassificationChange`, `systemNameChange` and `systemTypeNameChange` in one statement that starts with `var`, each set to `ElementChangeType.None`. C# does not allow an implicitly typed declaration with more than one declarator, so compilation fails. The first place is the one that applies new system data only when this is not an undo. The second is the compare-only check that calls `CheckForMepSystemChange(..., false)`.

I could split each into three separate `var` lines. Naming `ElementChangeType` explicitly is simpler: it keeps one statement, leaves the nearby comments where they are, and makes the locals' type match what `CheckForMepSystemChange` expects through its `ref` parameters, since a `ref` argument has to match exactly. Runtime behaviour does not change. The check is a clean build of this file, and probably any existing tests on the undo and compare-only paths should still pass unchanged.